Whether hints are sold is a property of the build and belongs to the scene's PlatformSettings, not to launch options. The host's "unlimited-hints" argument and the launch-time setting should go. The tests should still cover builds that don't sell hints.

Today the OpenDawnLattice helper in PlayTest takes a Scenes.Settings and passes it to Launch. Its only use is the solve test that launches with hintsPurchasable false, to check that a lattice solved with one hint used ends Completed rather than Perfected. Once Scenes.Settings no longer carries hintsPurchasable, and the scene builder no longer copies it into PlatformSettings, that call stops compiling. The value has to be set on the scene's PlatformSettings instance after launch.

HintTest gets a dedicated bool parameter for this. Here the helper already has a before callback that runs after Launch and after Dawn's first wave is marked complete, but before the wave and lattice are opened. So I drop the settings parameter and set PlatformSettings.Instance.hintsPurchasable = false inside that callback. This keeps the helper's signature small. The setting is in place before the hint count is applied and the lattice is solved. Each Launch probably builds a fresh PlatformSettings, so the false value shouldn't carry over into other tests. I should check that nothing else calls this helper with a settings argument. The test should still assert that one hint used with hints not sold gives Completed.